On the VIP panel, a top-up through the platform store never gets its result back to the panel. The store's success or error answer arrives, but nothing on the panel reacts, so the wait never closes and the outcome is lost. The panel should hear the store's answer while it is open.

Today PanelVIP sends message 4800 at setup, fills in the nickname labels and does nothing else about purchases. Its OnDestroy is empty. The panel already has purchaseSuccessful and purchaseFailed, but nothing connects them to the store. PlatformListener carries the store's answer through the static events OnRechargeSuccessHandler and OnRechargeErrorHandler. Since nothing on the panel subscribes to them, the answer reaches nobody here.

I'll subscribe both handlers in the setup method, next to the 4800 request. In OnDestroy I'll unsubscribe them again. That is the easy part to forget. Because the events are static, a destroyed panel would otherwise stay referenced and could run its callback against dead UI. It would also pile up duplicate calls each time the panel reopens. Pairing each subscribe with an unsubscribe keeps it to one live handler per panel. A test should open the panel, buy a tier and raise the store's success and error events. Then it should check that the wait closes. It should also check that after the panel is destroyed, raising the events no longer reaches it.